When a flash starts on a mesh material or a UI image while an earlier flash on the same target is still running, the target ends up stuck on a flash colour instead of going back to how it looked before. For example, flashing black and then yellow shortly after leaves the object black, not its original white. Overlapping flashes on one material or image should end on the colour it had before the first of them began, and a shorter flash ending early should not cut off a longer one that is still going.

Today `CoTwinkleMaterialColor` reads the `_Color` of `renderer.sharedMaterial` when it starts, sets the flash colour, waits, then writes the remembered colour back and deactivates the renderer's object. `CoTwinkleUIColor` does the same with `image.color`. Each coroutine treats whatever it reads at start as "the original". When a second flash begins during the first, it reads the first's flash colour and later restores that. Worse, the first one finishing writes back white and deactivates the object while the second is still meant to be showing yellow. So the order of ending decides the final state, and it is wrong whenever the later flash outlives the earlier one.

I want to track running flashes per target: the colour from before the first overlapping flash, and a count of how many are running. A new flash reuses the stored origin if any are running, otherwise it takes the current colour. On ending, the count drops, and only the last one restores the colour and, for meshes, deactivates the object. I key the table on the material rather than the renderer, because the write goes to the shared material, so overlap is really about the material. Stopping the earlier coroutine would be the other route, but nothing keeps handles to them (they run via `UIManager.Instance.StartCoroutine`), and it would still need the true origin colour.

Edge cases: the end-of-flash bookkeeping must run before the existing `renderer == null` early exit, or a destroyed renderer would leave the count stuck and no later flash would ever restore the colour. If the last flash's renderer has been destroyed, the shared colour is still not restored, as the existing comment says. The test should start a short black flash and then a longer yellow flash on both a material and an image while the first is still running. After both end, each should read white.